Two problems need fixing. First, the render-preview mode can only show the window as idle or as connected. There is no way to render what users see when the bundled core executable is missing, so that screen can't be checked visually. I'd like a preview switch for the "core not installed" state that shows it with a sample node, like the expanded preview does. Second, if an exit attempt throws instead of returning false, the cached exit task stays around. Every later exit request then gets the same exception, so the app can never quit, and the error is also swallowed silently. The failure should be shown to the user, and a later request should start a fresh attempt.

Today `IsCoreInstalled` returns true whenever `_previewMode` is set, so no preview can reach the not-installed branch of `UpdateState`. The constructor only fills in a sample `DeviceAccess` with the Taipei exit node when `expandedPreview` is true. I'll add a `uninstalledPreview` constructor parameter stored as `_previewUninstalled`, guarded by `previewMode` the same way `_previewRunning` is. `IsCoreInstalled` then becomes `!_previewUninstalled` in preview mode. The sample access also gets populated for the uninstalled preview, so the screen shows a realistic node list and not an empty one. `App` passes true when the argument is `--render-preview-uninstalled`. Because `expandedPreview` is computed from a different argument, the two can't both be set from the command line. I'm not handling that combination. The existing argument validation in `App` probably already accepts the new switch name, and I still need to check that.

The exit path is the real bug. `ExitAsync` caches `ExitCoreAsync()` in `_exitTask` and clears it only after `await pending` returns false. If `ExitCoreAsync` throws, the await rethrows before the clear runs, and `_exitTask` keeps pointing at a faulted task. Every retry awaits that same task and throws again. `App.ExitApplicationAsync` has the same shape, and `RequestExit` discards its task with `_ =`, so the exception is simply lost.

My fix is to start `exited` at false, do the await inside try, and put the clear in finally with the same reference-equality guard. A throw then leaves `exited` false and clears the cache, but only if no newer attempt has replaced it, and the exception still reaches the caller. I'm choosing this over a catch that converts exceptions into false, because callers should still see what went wrong. In `App`, `RequestExit` becomes `async void` and catches the exception to show it in a MessageBox. That's acceptable here because it's a top-level event-style entry point. Without the catch, the exception would crash the app from the dispatcher.

Tests should cover three cases. An `ExitCoreAsync` that throws once and then succeeds: the first `ExitAsync` throws, and the second runs a fresh attempt and returns true. Two concurrent callers during a throwing attempt: both observe the same exception, and the cache is cleared only once. A replacement attempt started before the first one finishes must not be nulled out. For the preview, rendering with `--render-preview-uninstalled` should show the not-installed state with the sample node, and the other two preview switches should render as before.